The web API client for VGroupDocumentAPI has no call for generating a document on an external location, so callers cannot use that server endpoint through the shared data service. Please expose it alongside the other document calls, so it is reachable the same way they are.

This client wraps VGroupDocumentAPI routes as thin methods. Each one passes the route and request to PostAsJSon or Get and returns the resulting Task, as DownloadThumbnail and GetAllDocuments do. Nothing covers the GenerateDocumentOnExternalLocation route, so a caller would have to build the HTTP call by hand. The fix is a new method in the same style: a POST to "api/v1/VGroupDocumentAPI/GenerateDocumentOnExternalLocation". The matching interface needs the same signature with the usual summary comment, or the class and interface drift apart.

I don't have a firm request or response contract for this endpoint. So I'm typing both as object, like GetAllDocuments' response, and not inventing a model. Elsewhere, object returns are being tightened to concrete types, and this one can follow once the payload is known. A test should check that the call posts to exactly that route with the given body and cancellation token, and passes back whatever PostAsJSon returns.